A few local variable names in the building-stage animation code are misleading. The loop variable `stage` reads like an index or the current stage. `updatedTime` holds the tarp cloud's alpha, not a time. These should be renamed to say what they hold, and behavior should not change, so the code is easier to read and maintain.

In the setup code, the loop over `buildingStages` calls each element `stage`. Nearby there is `animationStage` and `currentStageGameObject`, so a bare `stage` is easy to misread. I'll call it `buildingStage` to match the collection. In the animation update, when `animationStage == 2`, the value computed from `animTime`, `tarpAnimInTime` and `tarpAnimPauseTime` is named `updatedTime`. In fact it is the alpha used for the new `Color`, and it is compared against `minTarpCloudAlpha` to hide `tarpCloud`. Naming it `cloudAlpha` makes that comparison read correctly.

This is a pure rename. The arithmetic, the `<` comparison and the color assignment stay exactly as they are, and both variables are local, so nothing outside these blocks needs updating. Similar naming cleanups are going on in sibling scripts in the same namespace. A test would only need to confirm that stage activation and the tarp cloud fade still behave the same.